The achievements test suite should test achievements only. Today it also holds a case about how the event system copes with a listener that unregisters, re-registers and posts another event while an event is being delivered. That is event-dispatch behaviour rather than achievement behaviour, and it muddies what the suite covers and what a failure in it means.

Most of this suite drives achievements through the game and ends with checks like an empty plate list and no logged exceptions mentioning "Achievement". The last case is different. It defines a nested Relistener that counts each EventTriggered call. On every call it unregisters and re-registers itself for the same event type, then posts WEAPON_SWITCHED. The test registers it for WEAPON_UNLOCKED before AchievementsManager.Init and posts WEAPON_UNLOCKED with "shotgun" twice. It asserts that ach_shotgun_unlock is achieved, that ach_weapons_all_unlock progress stays at 1, and that the relistener heard 2 events. What it really pins down is EventManager's delivery order and re-entrancy. The achievements only serve as a second listener to observe.

I'm taking out both the test and the Relistener class, since nothing else here appears to use that class. I'm not weakening the test's assertions to make it fit, because the scenario simply doesn't belong in this suite. The other suites are probably getting the same pruning of checks aimed at unrelated components. I still need to check whether re-entrant registration has coverage in a suite about the event system itself, and add it there if not. After the removal, the preceding test must stay intact, with its two closing assertions, and the class must still compile.